When a domain holds both models carried over from the previous request and models created in this request, looking a model up by type or by name can return the stale one from the last request. Lookups should prefer this request's models and fall back to the leftover ones. Carried-over models should also stop being forcibly marked as a postback.

Right now `FindModel<T>` and the private `Find(name)` walk `_models` in insertion order and return the first match. Models left over from the previous request sit in `_earlier` and are probably near the front of `_models`, so a leftover with the same type or name shadows the one this request just created. Separately, the loop that re-attaches `HttpContext` and `Context` to each leftover also forces `IsPostBack = true` on it. That overrides whatever the model holds. I want to drop that forced assignment, though I still need to check where `IsPostBack` is set otherwise.

I don't want to physically reorder or prune `_models`. Other code may rely on that order, and leftovers still have to be findable as a fallback. So I'll add a lazy two-pass iterator: first models not in `_earlier`, then those that are. Both lookups go through it. `_earlier.Contains` per model is fine for the small counts involved. Tests should cover three things. A current model wins over a leftover with the same type or name. A leftover is still found when it is the only match. A leftover's `IsPostBack` is no longer forced to true.